When a submenu that is already in the open stack gets reopened, it is pulled out of the stack. If it had hidden the menu beneath it, that "hid previous" record is lost, so closing later can leave an underlying menu hidden forever. The stack should keep track correctly of which menus are hidden.

Reopening a submenu finds its entry in m_SubMenuStack and removes it before pushing it again. That entry's hidPrevious flag says the menu below it was hidden when it opened. Once removed, the flag goes with it. The entry now directly above the old slot, or the reopened menu itself, has no record of needing to restore the hidden menu. So on close, whatever restore logic reads hidPrevious probably never re-shows that lower menu.

If the removed entry had hidden its predecessor and there is still an entry at the same index, I pass the flag to that entry. It is now the one sitting on the hidden menu, so it should restore it. If nothing follows, the reopened menu will land back on top of the hidden one, so it takes the flag by starting hidPrevious from that value rather than false. After that, the existing hideCurrent check may still set it to true as before. A test should reopen a middle menu, and then the top menu, that had hidden its predecessor, close everything in order, and check that each underlying menu is shown again.